When a Word document is rendered to HTML through GenerateHtmlViaPdf, each resulting page should be a self-contained fragment scoped to that page. A page's HTML, as returned by GetPageHtml, should open with the styles for its own page selector and end with that page's content, so pages can be shown next to each other without their styles or markup interfering.

The viewing service reads each generated HTML file and matches it with regexBody. In three places it keeps Groups[1] as the page body: the per-page files (where tagRemover then strips one tag and the result is written back), the per-sheet files, and the single HTML file that gets split into pages. To keep page-scoped styling, the pattern probably needs an extra capture group ahead of the body content. That moves the body to group 2. All three call sites therefore have to read Groups[2] together. If one still reads Groups[1], it silently returns the wrong slice rather than failing, so I need to check each one and any other use of regexBody.

For the test I build a small .docx with the OpenXml SDK, aliased as W. It has two paragraphs, and the second starts with a page break. Generating from page 0 with a count of 2 should report 2 pages. The HTML for page index 1 should start with "#pg_2 .page {" and end with the "Page 2" paragraph. That pins the scoping at the front and the clean body extraction at the end.